The headless driver's world-map navigation fails against the current map. It drags the map while the ship is still flying somewhere on its own, and each drag is a single one-frame movement. Either way the map does not reach the requested level, and the loop can stall or report no progress. Navigation to a level should work reliably again, so that scripted runs and tests can reach any level on the map.

Right now the navigation loop works out a target position: the node for the level if it is on this world, otherwise the map's start or end. It sends a begin-drag, a single OnDrag with a fixed DragStep delta, one frame, then an end-drag, and waits SettleFrames. If map.position barely moves while the world index stays the same, that counts as being stuck. The map does not accept drags while map.draggingLocked is set, because the ship is flying on its own. A drag sent then does nothing and looks like no progress. So when the lock is set I wait SettleFrames and loop again without dragging. The flight should end eventually, but a lock that never clears would make the loop spin, so it needs a look whether the loop has a cap on its passes.

The map also seems to choose the node a drag leads to from where the first frame of the drag carried the ship. With a single OnDrag followed by an end-drag, it probably has nothing to go on. So I spread the drag over two frames, with one OnDrag per frame, the way a finger moves. I prefer that to a bigger DragStep because it matches real input and keeps each step small. A test should check that navigating from the start to a level several nodes ahead, and to a level on another world, ends on the right level.